Curves adjustment layers from PSD files are applied wrongly on import. The code reads the curve count from the wrong bytes of the layer data, so channels get skipped or mis-parsed. Curves layers should reproduce what Photoshop shows, for both the version 1 and version 4 layouts.

Right now ApplyCurves takes U16 at offset 1 as the channel mask. Those two bytes are actually the version, and the 4-byte channel bitmap sits at offsets 3 through 6. The curve-count logic is also circular. It checks whether that mask equals 1 and popcounts it only in that case, so a version-1 file gets a count of 1 and a version-4 file gets a count of 4 no matter what the bitmap says. Meanwhile `off` already starts at 7, past the bitmap, so only the header reads are wrong.

My fix reads the mask with I32 at offset 3. I branch on the version word instead: version 1 popcounts the bitmap, and any other version uses the bitmap value as the count. I keep the existing length guard of 7 bytes, which already covers the 4-byte read, so nothing else in the parser moves. The I32 byte order probably needs to match U16, and I should confirm it is big-endian.

Tests should check two cases. A version-1 blob with bitmap 0b101 should yield two curves in order. A version-4 blob whose bitmap field holds 3 should yield three.